When the completion XML parses but a CompletionItem has a missing attribute or a value that is not a valid number, loading completion data throws an unhandled exception. It should fall back to the same behavior as bad or empty XML and just clear the list.

Right now the code parses `_completionData` with `XDocument.Parse` inside a try. It then builds `items` with a LINQ `Select` over the `CompletionItem` descendants, where each one reads attributes like `ID` and `Name` and calls `double.Parse`. Malformed XML throws at the parse step, and the catch leaves `items` null, so the list is only cleared. The projection itself is deferred, though. A null `Attribute(...)` or a bad number only throws once the later foreach enumerates `items`, and that foreach sits outside the try. That is the crash.

The simplest fix is to materialize the query with `.ToList()` inside the try. Every item then gets parsed where the existing catch handles it, with no need to wrap the later loop or add per-attribute null checks. A single bad item now drops the whole set, the same as bad XML does. I also need to update the comment about deferred execution. A test should cover a well-formed document with a missing `ID` attribute and one with a non-numeric value, and check that loading does not throw and the list ends up cleared.